The static volume properties on AudioManager (BGM, SFX, ambience, voice) silently force any assigned value into the 0–1 range. Settings or mixing code that wants values outside that range, such as a boost above 1, cannot express it. Assigned values should be stored and read back unchanged.

Right now each setter of BGMVolume, SFXVolume, AmbVolume and VoiceVolume passes its value through Mathf.Clamp01 before storing it in the matching static field. So assigning 1.5 reads back as 1, and a negative value reads back as 0. That is a problem for any caller that treats these numbers as multipliers and not as final AudioSource volumes, for example to boost quieter clips. The simplest fix is to make the setters plain stores. Changing the clamp range to a larger bound would only swap one arbitrary limit for another.

Once the setters stop clamping, the stored value may be out of range, including negative. Wherever it is applied to an AudioSource, probably through m_bgmSource, m_ambSource and the SFX and voice paths, I need to check that the product is clamped or handled there, and that UI sliders still limit their own input. A test should set a value above 1 and a negative value and read both back unchanged.